ActiveUnit and ComponentMount expose members with opaque names such as scenario_0, commDevice_0, method_36 and method_115, plus a misspelled sUnityType. This makes the code hard to read and maintain. Give these members descriptive, correctly spelled names and keep behaviour unchanged.

Right now QuerySignatures in DBFunctions gets the database connection through unit.scenario_0.DBConnection(). Names like scenario_0 say nothing about what the member holds. I'm renaming the ActiveUnit field to mScenario. In the same pass, commDevice_0 on ComponentMount becomes arrCommDevice, method_36 becomes GetSensorArr, the sensor checks become HasRadar, HasInfrared, HasPassiveSensor and HasActiveSonar, and sUnityType is fixed to sUnitType. This is a pure rename with no change in behaviour. The query text, the parameters and the Cache_XSections lookup stay exactly as they are.

Because scenario_0 is a public field, every outside reference has to move with it. That covers the Weapon code that sets weapon.scenario_0 and passes it to warhead methods, plus this DBFunctions call. I should search the whole solution for any leftover uses, including reflection or string references, which probably don't exist. Tests shouldn't be needed beyond a clean build and checking that signature lookups still return the same XSection arrays.